Several thread-safety fixes in the helper library need tests that exercise reads and writes at the same time. Examples are the log queue draining, the list and linked-list reads, and the error and warning counters. There is no easy way in the test project to run a writer against a reader concurrently and catch failures on either side. A reusable way to race the two is wanted so these tests stay short.

The test environment helper has a folder helper and `WaitUntil`, which polls a condition. It has nothing for running two actions against each other. The new tests need that: the `ThreadSafeList` and `ThreadSafeLinkedList` read checks, and the logs test where many threads call `AddNew` while others call `PushQueuedLogs`. Writing thread plumbing into each test would repeat the same code and be easy to get wrong. The most common mistake is an exception on the background thread that is lost and never fails the test. So I put a single static `Race(write, read)` on the helper class.

It runs `write` in a loop on a new thread and `read` in a loop on the caller's thread. Both stop at the same fixed deadline, half a second from `DateTime.UtcNow`. The writer catches its exception into a captured variable, and after `Join` the helper asserts it is null. An exception from the read loop reaches the test directly. Using a time bound instead of an iteration count keeps the run short whatever the machine speed.